The intercept handlers for System.ComponentModel.EnumConverter (IsValid, GetStandardValuesSupported, GetStandardValuesExclusive, GetStandardValues, ConvertTo, ConvertFrom, CanConvertTo, CanConvertFrom and the Type constructor) need to work with the shared interception routine, which now takes the return-value and exception slots by reference rather than as pure outputs. Today these handlers pass them as outputs, so the routine cannot see what the handler already holds and the handlers will not build against the new signature. The handlers must hand over their current values and get back whatever the routine decides, keeping existing interception behaviour.

Each handler in this namespace follows the same pattern. It builds originalMethodCallParams, then calls the shared interception routine with the "LIBRARY" tag, a descriptive method string such as "System.ComponentModel.EnumConverter.ConvertTo(ITypeDescriptorContext, CultureInfo, Object, Type)", the parameter array and the expected return type (typeof(bool), typeof(object), typeof(void) and so on). It then receives varRetValueOut and varExceptionOut as out arguments before moving into its Cleanup region. With out, the routine has to assign both slots and has no way of reading what the handler had in them beforehand.

The need comes from the routine's contract moving to ref. I read this as the routine probably wanting to see an existing value, such as a default return or a previously captured exception, and leave it alone unless an interception rule overrides it. With out that pass-through is impossible, because the callee must overwrite the slot. Once the parameters are ref in the signature, every out at the call sites becomes a compile error, so the call sites here have to say ref as well.

I could keep out at the call sites by adding an out-based wrapper around the routine. That would split the behaviour in two, though, and handlers would quietly lose the pass-through semantics the change exists for. Since these handlers all share one shape, the cleaner fix is to switch every call in this file to ref and keep the rest of each handler the same: method string, parameter array, return type and the Cleanup region that follows. The edit covers all nine EnumConverter handlers, including the constructor handler that passes typeof(void), where the return slot matters less but the exception slot still needs to flow through.

The main edge case is definite assignment. A ref argument has to be assigned before the call, but an out argument did not. I still need to check that each handler declares varRetValueOut and varExceptionOut with an initial value, probably null, before the call. If one only declares them, the compiler will reject it. Any other handler files that call the same routine with out need the same treatment, and I should check them across the project so the build is consistent. It is also worth confirming that the Cleanup code reading these variables does not assume the routine always wrote fresh values. With ref, a slot may come back exactly as it went in.

Tests should pin down both directions. When no interception rule applies to one of these EnumConverter methods, the handler should get back the value it passed in, and that value should reach the caller unchanged. When a rule supplies a return value or an exception, the handler should see the replacement. For the void constructor, a supplied exception should still surface. A build of all handler files is the basic check that no out call site is left.